The flying "perfect" text picks the wrong word from the perfect-word list. The first perfect stage throws an index-out-of-range error instead of showing text, and later stages show the word one step behind. Each stage should show its own word, from the first to the last.

The method clamps perfectStage to 1..perfectWords.Count and subtracts one, so num is already a zero-based index running from 0 to Count-1. It then indexes perfectWords[num - 1], which subtracts one a second time. At stage 1 or below that reads index -1 and throws. At every other stage it shows the previous word, and the last word in the list can never appear. The comment repeats the same off-by-one: it gives perfectWords[1] for stage 3 with five words, when index 2 is the one that matches num 2.

The fix is to index with num directly. I keep the clamp and do not move the subtraction into the indexing, because num2 depends on the zero-based num and should not shift. With the clamp in place, num always stays inside the list bounds. Stage 0 or below maps to the first word, and any stage past Count maps to the last. I'll correct the comment to say perfectWords[2].

The perfectStage == perfectWords.Count - 1 check that triggers GameplayControl compares the raw stage, not the index, so it is unaffected. A test should check that stage 1 shows perfectWords[0] without throwing, that stage 3 with five words shows perfectWords[2], and that stages at or above Count show the last word.